Tapping a category tile in the shop does nothing: the tiles carry a category id, but the click handler only knows how to open the buy dialog for "Equipar" items. Tapping a category should open that category's items in the shop, so players can browse categories.

Today PulsoObjeto.OnMouseDown has no case for "Apartado", and only "Equipar" items pass their description along. It then branches on Valor (1 or 2) to show the buy alert, and any other Valor does nothing. The category tiles built by ShopManagerView.PintarApartadosTienda probably set Tipo to "Apartado" and put the category's Id in IdObjeto. So a tap on one of them falls through silently. The cause is simply the missing branch. I'll check the tile setup to confirm the Tipo string matches exactly.

I'll add an "Apartado" branch ahead of the "Equipar" check. It looks up the category with ShopManager.DameApartadoConId(IdObjeto) and passes it to ShopManager.PintarTienda with "Random" and false, the same way a category gets opened elsewhere. Doing this in the existing handler avoids a second click component on the tiles. The "Equipar" path stays unchanged. It still depends on Valor, so the view now has to set Precio and Valor on the item's "Comprar" button. Fichas above zero gets Valor 2 (coins). Otherwise the button gets FichasDePago with Valor 1 (diamonds). An unknown category id is an edge case: I need to check what DameApartadoConId returns then and what PintarTienda does with it. A test should confirm that tapping a category tile repaints the shop with that category. It should also confirm that tapping an item's buy button shows the dialog with the displayed price and the matching currency.